When a logo is picked in the 2013 teams editor, the flag picture is looked up under the program's Ressources folder with a path built using backslashes. On a system that only understands forward slashes, the file is never found and no flag appears. The logo preview should load wherever the program runs.

When ComboBoxLogo changes, the handler writes the logo ID into Table_Teams_2013, sets TextBox_Logo_Text, and then builds File_Logo. It builds it from Application.StartupPath plus "\Ressources\Flags\128x128\", the row's Slot and ".png". On Windows this works. Where the path separator is "/", the backslashes end up as part of the file name. IO.File.Exists then returns false and the code falls into the Else branch. No exception is thrown; the picture just never shows up. The fix is to use forward slashes in the string, which Windows also accepts. IO.Path.Combine would be the tidier choice, but I'm keeping it as a plain concatenation so it matches the collar and kit paths in this form, which get the same slash change.

The existence check stays as it is, so a missing flag still goes to the Else branch. A test could create a Flags picture under the startup folder for some slot, select that logo, and check that PictureBoxLogo128 gets a background image. The team-form test already creates the kit back-font picture in the same way.